The screen annotation class keeps two private fields whose names describe neither what they hold nor how they are used. The field for the media clip action is named as if it were a flag about a handler, and the field for the annotation's icon form is named as if it were a filter lookup. Anyone reading the media properties or the appearance code has to look up the doc comments to learn what these fields are. The fields should be renamed to say what they hold, with no change to behaviour, saved output or the public surface.

The class holds two pieces of private state. The first is a `PartitionToken`, documented as the media clip action. The constructor builds it along with its whole chain down to an `EmbeddedFile`, points its `PrintBitmap` back at the annotation, and stores its `CosAction` under the A entry. When an existing dictionary is loaded, it is rebuilt from the action object if one is present. The second is a `PdfFormXObject`, documented as the icon. It is filled from an MK /I stream on load, is returned and set through `Placeholder`, and is drawn stretched over the normal appearance. Right now these are called `handlerEnabled` and `filterMap`. Neither name fits: one reads like a boolean, the other like a dictionary of filters.

The trouble is only one of readability, but it shows up in almost every member. `MoviePayload`, `MimeType`, `MovieFile` and the two properties that follow the `ReplaceDeployment` values all start with a null check on the action field. A reader sees `handlerEnabled != null` and naturally takes it for a test of whether something is switched on, when it is really a test of whether a media action exists. The icon field is used in the `Placeholder` setter, in the MK handling and in the appearance builder, and `filterMap` says nothing about any of those uses. I will name the fields after their roles: `renditionAction` for the action and `placeholderForm` for the form, so the second matches the property that exposes it.

I am deliberately not renaming anything else. The names along the chain (`PartitionToken`, `ReplaceDeployment`, `DeployIcon`, `SaveIcon`, `ProcessQueue`, `ReduceTemplate`) are just as unclear, but they are members of other types and may be used elsewhere, so changing them is a separate job. The local names inside the getters (`clone`, `insertPath`, `wasUpdate`, `queuePointer`) could be improved too, but they stay within their methods. Keeping this change to the two fields keeps it purely mechanical and easy to review.

Because both fields are private, the compiler will find every use within the class, and I need to rename every use, including any outside the parts I usually read. No other code file should need to change. Still, something that reaches private members by name, such as reflection or a serializer keyed on field names, would be missed by the compiler, so I want to search the project for the old strings before I finish.

Behaviour must stay exactly as it is. That means the reference comparison in the `Placeholder` setter, so assigning the same icon object again does not rebuild the appearance. It means writing the MIME type at two levels and the file path at three levels of the chain. It also means the defaults: null for the payload and MIME type getters when there is no action, -1 for `ReduceTemplate`, false for the boolean one, and an empty string for `MovieFile`. The null checks are still needed after the rename. The constructor always creates the action, but the loading path sets it only when the action object is present, so the field can be null there.

Existing tests should pass without edits. If they are thin, I would add tests for the points above. Loading an annotation that has MK /I should make `Placeholder` non-null. Setting `MovieFile` should leave the file specification name and both `ProcessQueue` values equal. Setting `MimeType` should set both levels. Getters on an annotation loaded without an action should return their defaults. And a new annotation's A entry should be the action's `CosAction`.